After inserting an order, the code looks up its ZAM_ID in DOK_ZAM using only ZRODLO_IMPORTU. When different shops (contractors) share the same import source, the lookup can return another shop's order. The lookup must return the order belonging to the current shop.

Right after the insert into DOK_ZAM succeeds, the code builds a query that selects the top ZAM_ID where ZRODLO_IMPORTU matches ukid. It appends the gprS filter and orders by ZAM_ID descending. Nothing ties that lookup to the contractor. If two shops import with the same source value, the newest row may belong to the wrong shop, and later steps would attach to that order. I want to add a condition that dz.konh_id equals the KONH_ID from KONTRAHENCI whose KONH_NAZ_SKROT matches Sklep_skr. I wrap the subquery in isnull(...,0) so a missing shortcut gives 0 rather than a null comparison.

I also switch to real {0}/{1} placeholders and keep both values passed through zmr.ReplaceAmrykany. Sibling insert paths in other files build the same lookup, so they need the same condition. A test should insert orders for two shops with an identical ZRODLO_IMPORTU and check that each lookup returns its own ZAM_ID.